Several module settings pages in site administration do not work properly, and nothing tests them. The Delete Subscription page should offer only the user fields that are checkboxes as the newsletter field. It should also refuse a field whose display is not ticked. The Forum Thread List page loses its topic and display lists and should insist on topics or threads. The Randomized Article List page should show saved display items by name again and check that its maximum exceeds its minimum. Password Reset should keep its page metadata, including the referrer policy. Admins need these pages to save reliably.

The test class already signs in as the admin with a site and uses AddSiteModule to add a module and get its Settings link from Site Modules. A private helper uses a regex to find an input by the suffix of its id and reports whether it carries "checked". That covers checkboxes and text inputs. There is no way yet to read which option a select has chosen, and two of the pages I want to cover keep their choice in a drop-down: the newsletter field and the referrer policy. So I add a Selected helper. It finds the select by the same id-suffix convention, takes its inner HTML with a single-line regex, and returns the value of the option marked selected. It fails with the page HTML when none is marked. The pattern expects the selected attribute before value, which is probably how the controls render. If a page renders them the other way round, the helper will need a second look.

The causes differ by page. For the article lists, GetArticleListDisplayItems used to key items by strings such as "Title" and "Author". They now come from the ArticleListDisplaySetting enum, keyed by its integer value and named through ArticleListDisplaySettings(). A kept list holds numbers like "6,1", so it has to be turned back into names through GetArticleListDisplaySettingName. The test therefore checks the key and the name together, "6:Author Name" and "1:Title", in the order they were added. That pins both the stored value and the display text. For Password Reset, SaveContentMetadata and ReadContentMetadata did not include referrer_type, so a chosen policy was lost. Both now carry it, and the test saves policy 5 with a keyword and a number of days, then reloads and expects all three back.

The forum thread list now has ForumThreadDisplaySetting, where 3 is CreatedDate. The test adds that display item and saves with neither topics nor threads. That should give the message starting "Please Provide Values for Either". I match only that prefix so the wording after it can change freely. It then adds a topic, sets seven threads per page, saves, and reloads. The assertions are that the topic list holds exactly "J07 topic", the display list holds exactly "Created Date", and the page size reads back as 7. Using Single makes sure items are neither lost nor doubled on reload.

For Delete Subscription, the newsletter field options should include the checkbox field "J07 newsletter" and leave out the text field "J07 company". Choosing field 970001 without ticking Display Newsletter should give "Please check Display Newsletter.". Ticking it should save, and the drop-down should come back with 970001 selected. These fixtures, and the topic that also has id 970001, probably come from test seed data. I still need to confirm they exist and that the ids point at the intended rows.

The randomized list also checks its bounds. A maximum of 2 against a minimum of 5 must give "The maximum number should be greater than the minimum number". A maximum of 9 must save. Equal values are not covered here, so the exact comparison stays open.

Outside this test class, the pages themselves have to use these shared helpers. That means GetSettingValue and SetSettingValue for the list boxes, the new forum enums, and the Author and Password content types. The content_metadata table also needs a referrer_type column. Each test asserts with browser.Html as the message so a failure shows the page that was rendered.